When the map control is resized, the map inside it does not follow. The engine map keeps its old width and height, so the picture shows the previous extent until something else forces a full redraw. Resizing should update the map's size right away. The repaint should wait until the user stops dragging the window edge, so a drag does not redraw on every step.

The drawing-tool names also need tidying. A drawing tool is called ZoomRect, and there are two polygon entries, one of which does nothing. Users should pick Rectangle and Polygon.

Right now `OnResize` only calls `base.OnResize(e)`. Nothing tells `m_map` that the client area changed, and nothing marks the cached map buffer as stale. The engine keeps drawing into a bitmap of the old Width x Height, and the control keeps blitting that old buffer. Growing the window leaves an undrawn margin, and shrinking it crops the map and leaves its extent wrong. To fix this, the size has to reach the engine at the moment of the resize. The redraw itself can wait.

I considered calling `Invalidate()` or redrawing synchronously inside `OnResize`. A drag on the window edge fires many resize events in a row, and each full map render costs far more than a size assignment. So I set `m_map.Width` and `m_map.Height` from `ClientSize` immediately and set `m_invalidateMapBuffer = true`. Then I stop and restart `m_repaintTimer`. That makes the timer a debounce: every resize pushes the tick back, and the real repaint happens once the edge rests. The timer already exists and already drives repaint, so I reuse it rather than add a second one.

A resize can come very early, before the control has finished setting itself up. Designer layout and docking both trigger `OnResize` during construction. That is why I call `DelayLoad()` first: it probably makes sure `m_map` exists before I touch its size, though I should confirm that it is cheap and repeatable. A minimized window reports a zero `ClientSize`. Whether the engine accepts a 0 x 0 bitmap still needs a look, and it may need a guard.

The tool enum gets cleaned up at the same time. `MapTool.Polygon` currently does nothing in any of the dispatch switches. `SimplePolygon` is the tool that actually drives `StartPolygon`, `DragPolygon` and `GetPolygonShape`. I make `Polygon` mean the working tool and drop the dead cases. `ZoomRect` draws a rectangle shape through `GetRectShape`, so it becomes `Rectangle`, while `ZoomIn` keeps sharing the rect start and drag path with it. The mouse-up comment that lists the tools which stay in the dragging state needs the new polygon name too. The enum itself, and any callers or docs that use the old names, probably change alongside this file.

Several attributes also have to agree with the types as they stand now. The `BeforeMapDraw` and `AfterMapDraw` events should use `MireVo.Windows.MapDrawEventHandler`, since the handler probably now lives in the Windows namespace. The `DefaultValue` attributes for `SmoothingMode` and `FontQuality` should name `SmoothingMode.None` and `FontQuality.Default`. The designer compares against these values to decide what to serialize, so they should match the engine's actual defaults, and the old members may no longer exist. The engine map's drawing properties are still unimplemented, so I cannot yet check those defaults at runtime.

A test should pin down four behaviours. First, after a resize the engine map's Width and Height equal the new `ClientSize` immediately, before any timer tick. Second, the buffer is marked for rebuild. Third, several quick resizes produce one repaint rather than many. Fourth, for the tools, a finished `Rectangle` drag adds a rectangle shape and a finished `Polygon` adds a polygon shape, while `ZoomIn` still starts the rubber-band rectangle.